One test in the color2 test suite spells out a full pair-playing sequence by hand. That sequence duplicates the shared pair helper, with one difference: it also takes the Gold bonus when one is shown. The duplication should go, so the level-two test reads like the other tests and future changes to pair play happen in one place.

The helper PlayPair ticks, reads the lit index with Lit(), presses the matching TopKeys entry and then the colour key from Colours[Fill(lit)], and ticks again. The test that asserts "Score: 260" and "Level 2" runs the same steps inline inside its nine-pair loop. Its only difference is a check between the colour press and the second tick: if plugin.Screen contains "bonus=Gold", it presses Key.Space. Because of that one check, the test could not reuse the helper.

I'll give PlayPair an optional takeBonus parameter that defaults to false. Existing callers keep their exact behaviour, and that loop body becomes a single call with takeBonus: true. The bonus check stays between the colour key and the closing tick, as it is now, so timing is unchanged. I'm keeping it as a flag on the existing helper, not adding a second helper, so the steps stay in one place. The doc comment needs a note about the bonus. The test assertions stay untouched, and the 260 score should still pin down that the bonus is collected.